The safety-parameter dialog's model has no test showing that a write actually happens. The dialog's write goes through a FunctionServo path that builds the WPF view, so it cannot be compiled under Mono. The only write test today checks that a write that was never started counts as failed. I want a test that sends a write to the simulated drive, checks that the model waits for it and reports success, and reads the parameters back to confirm the drive now holds the written values.

Right now the class comment says the write (SetServoValue) goes through YeSafetyOptionSetPrmValueBatchIF, which builds the WPF view, so Mono cannot run it. Because of that, the write side of job 1 only has AWriteNeverStartedIsAFailedWrite, which asserts that GetServoWriteResult is false. That tells us nothing about whether the data from SOMPrmConfigBegin reaches the drive, whether the wait returns true after a real write, or whether GetServoValue sees the new values.

I can't call SetServoValue. But its compare-and-write pass ends in a call to FunctionServo's non-public instance method YeSafetyOptionSetPrmValue. I'll reach that method by reflection on _model._functionServo and pass the model's own state: m_CompId, a ushort 0, m_SafetyPrmNum, m_pIdList, m_pDataList, and IntPtr.Zero for the last two arguments. That exercises the same drive call without changing production code, for example by widening visibility. I'll assert that it returns 1u. Then GetServoWriteResult must be true, and GetServoValue into a two-element EvlavanServoPRMVALUEINFO array must return 1, with lValue equal to 0x0101 in the first entry and 1500 in the second. Those values probably come from what SOMPrmConfigBegin(1) loads into m_pDataList, and I still need to confirm that. The reflection lookup by name is fragile: a rename will make the test fail with a null reference rather than a clear message, which is acceptable for a test.

The new test takes the place of AWriteNeverStartedIsAFailedWrite and is named WriteReachesTheDriveAndIsWaitedForAndReadBack. The file needs using System and using System.Reflection. The class summary also needs rewording: it should now say the write, the wait and the read-back are covered, that Mono cannot compile the dialog's write, and that the test starts the write through the call that the compare-and-write pass makes.